After someone clicks a parameter checkbox on these device screens, it stops tracking its command field. Later updates from the device, or from another view, no longer change what the box shows. After any click, the box should go on showing the field's current value.

The click handler passes only ParameterCheckerWTabControl senders to CommandField.OnClickEvenet. It sends "1" when the original-source CheckBox is checked and "0" when it is unchecked or indeterminate. The trouble is that the click writes the control's own value into CboxCheckedProperty. A local value beats a binding or inherited value in WPF's precedence, so the box probably stops following the field from then on. Re-binding in code, or pushing the value back by hand, would repeat the binding setup. Calling ClearValue on CboxCheckedProperty right after forwarding is enough: it drops the local value, and the field's value shows again.

The same handler exists in several user controls, so each copy needs the fix. The LabelLampTwoCheckBox handler in DEVICE_BRMF47 needs it too, but there the property to clear is IsCBOneCheckedProperty, and clearing it comes after SetCommandValue. The order matters in both cases, because the value has to be read before it is cleared. A test should click a box and then change the field's value from outside. The box should show the new value, and the click should still send the right "1" or "0".